The BITS_TO_BYTE block has eight boolean inputs and a byte output, but it has no routine that computes the output. Calling it can never give the packed byte. It should set OUT so that each true input contributes its bit weight, so IN_0 and IN_2 on yield 5.

Today BITS_TO_BYTE holds inputs IN_0 through IN_7, an OUT byte and a set of byte constants. Its initialisation resets the inputs to __CONST_BOOL_0. Nothing ever combines the inputs into OUT, so the block is inert. I'm adding an evaluation method, __BITS_TO_BYTE, in the same style as the companion __WORD_TO_BITS, which unpacks a word by shifting and masking with its word constants. The packing direction is the reverse. For each input I use ACTF.__ACTF(IN_n, weight, __CONST_BYTE_0) to choose either the bit weight or zero. The weights are __CONST_BYTE_1 through __CONST_BYTE_128. I OR the eight results together. I'm reusing ACTF rather than writing inline conditionals because it probably matches how the other generated blocks select values. I should still check that its argument order is condition, true-value, false-value.

C# promotes the OR to int, so the result needs an explicit byte cast. IN_7 maps to 128, which still fits in a byte. Tests should pin down all-false giving 0, all-true giving 255, each single input giving its own power of two, and the doc example of IN_0 with IN_2 giving 5.